The FTP delete task still uses the old logging level and object-type names: `LogLevelEnum.Debug` and `QuaberiaObjectType.Uri`. These no longer fit the renamed `LogLevelEnum` and `QuaberiaObjectType` members that the other FTP, SFTP and Shopify tasks now use. It should match them so the project builds and stays consistent.

The FTP delete task builds the target URI with GenerateUri and logs "Deleting file" at `LogLevelEnum.Debug`. It sends the `DeleteFile` request and then sets the result to `QuaberiaObjectType.Uri`, with the absolute URI as the value. The sibling tasks are moving to a renamed vocabulary. In `BaseFtpTask`, the SFTP tasks and the Shopify download task, debug messages go to `LogLevelEnum.Task`. There, `Uri` becomes `UriValue`, `String` becomes `StaticValue` and `File` becomes `FileValue`. Once the old members go, this file probably stops compiling, so it has to follow.

I only rename: the log call uses `LogLevelEnum.Task` and the result type uses `QuaberiaObjectType.UriValue`. The value, `OutCount` and the request logic stay as they are. Other tasks probably still reference the old names and need a look. A test should check that a successful delete still returns a URI-typed object holding the absolute URI, with `OutCount` set to 1.